The tune-up cleaner breaks or gives wrong results on some machines. If one of the Uninstall registry keys (the normal one or the WOW6432node one) does not exist, the installed-software lookup crashes instead of simply finding nothing. When a user has set a custom Firefox cache folder, the whole preference line is taken as the folder path, so the real cache is never found. Chrome's custom cache folder is never detected either, and a missing ChromeHTML command key crashes the code. Cleanup should find the real cache folders and carry on when keys are absent.

In the installed-software lookup, both loops call rk.GetSubKeyNames() on the result of Registry.LocalMachine.OpenSubKey. That call returns null when the Uninstall key, or its WOW6432node twin, is missing, so the loop throws. I want a missing key to mean "no entries". The smallest fix is to iterate over rk?.GetSubKeyNames() and fall back to an empty array. Adding an early-return branch would duplicate logic in two places. The using block already copes with a null rk, and the inner rk.OpenSubKey calls only run when there are names, so they are reached only when rk is not null.

In the Firefox branch, the code already builds str1 from the first comma in the matched line, but then it assigns the raw text to strFirefoxCacheDir. That is probably a prefs.js user_pref line, so the "path" still contains the key name and the quotes. I will take the part of str1 between its first and last double quote and turn the escaped double backslashes into single ones. This gives a usable Windows path. A line after the comma with no quotes would make the Substring arithmetic go negative. Whether an outer catch protects against that still needs a look.

For Chrome, "(Default)" is only how regedit shows the unnamed value. GetValue needs the empty string. reg can be null when ChromeHTML is not registered, so I use reg?.GetValue. The search for the disk-cache flag currently runs on strChromeCacheDir when it should run on the command line cmd, and later code already indexes into cmd. I will search cmd and treat a null cmd as "not found" (-1). The dash character in the flag literal is unclear and deserves a check against real command lines.

Tests should cover:
- absent Uninstall keys returning no match without an exception
- a quoted, escaped Firefox preference line giving a clean path
- a Chrome command with a cache flag being parsed
- a missing ChromeHTML key giving the default behaviour